Uploading an image with its date and note saves bad data. The stored image blob can carry extra zero bytes after the real JPEG data. Any time after noon is saved as a morning time, so 14:30 becomes 02:30. The source image file stays locked after upload. When the database cannot be reached, the upload's own connection is left open. Separately, printing a label crashes when the barcode field is empty. Uploads should store exactly the encoded image and the correct 24-hour time, release what they open on failure, and label printing should not crash on an empty barcode value.

The upload path loads the file into a `System.Drawing.Bitmap`, saves it as JPEG into a `MemoryStream`, and takes `ms.GetBuffer()` as the blob. `GetBuffer` returns the stream's whole internal array, which is usually larger than what was written, so trailing zeros end up in the database. `ms.ToArray()` copies only the written length, which is the right call here. The bitmap is also never disposed, and GDI+ probably holds the source file open until finalization. Disposing it right after the save is enough, because the encoded bytes already sit in the stream.

The date parameter is built with `ToString("yyy-MM-dd  hh:mm")`. `hh` is the 12-hour clock and the string has no AM/PM marker, so afternoon times are stored as morning ones and the original time cannot be recovered. Changing this to `HH` gives a 24-hour value. Sending a real `DateTime` parameter instead would be cleaner, but it could change how the column and existing readers interpret the value, and that still needs a look. So I keep the text format and the rest of the format string as they are, and fix only the hour specifier.

`con2` is declared inside the `try`, so the catch block cannot reach it. On failure it closes `connect.con` but leaves `con2` alone. I move the declaration above the `try` and call `con2.Close()` in the catch before the shared connection is closed. Calling `Close` on a connection that never opened is harmless, so this also covers the case where the connection string is empty and `Open` throws. The reset of `drORpblic` and the error message stay the same.

In the label printing routine, `ButtonEdit1.EditValue.ToString()` throws a NullReferenceException when the editor has no value. `Convert.ToString` returns an empty string for null, so the barcode is printed empty instead of crashing. Tests should check that the stored blob length equals the encoded JPEG length, that a 14:30 input is stored as "14:30", that the source file can be deleted after upload, and that printing with a null barcode value does not throw.